Printing the nautical almanac fails on Mono. With a CUPS printer that has A4 paper, the almanac window still shows its "no A4" error box and prints nothing, because Mono reports that paper size by name rather than as an A4 kind. Even once a page is printed, the page drawing disposes the page's Graphics object, which it does not own. The print controller then ends the page with an object that has already been disposed. The almanac should print on Mono as it does on Windows. Its page routine should also be drivable onto ordinary A4 bitmaps so the output can be tested.

Before printing, the form picks a paper size from the chosen printer. It keeps only entries whose Kind is PaperKind.A4, and if none are found it shows an error and stops. On Mono, a CUPS printer's A4 entry comes back with Kind Custom and the name "A4". The query therefore finds nothing and the user gets the error on a printer that does have A4. I want to widen the filter so an entry also qualifies when its PaperName is exactly "A4". I could match on the paper's dimensions instead, but that brings in rounding of hundredths of an inch for no benefit. The name is what Mono actually reports, and a Kind of A4 still qualifies as before. The first match is still the one used. Names such as "A4 Rotated" or longer labels are not picked up by an exact comparison, which keeps the filter narrow.

The second problem is ownership. OnPrintPage wraps e.Graphics in a Using block. DrawDailyPage and the title-page routine (the one that draws NavTools) wrap the Graphics they are passed in Using blocks too. That Graphics belongs to the print controller, which ends the page with it. Disposing it in the handler is wrong, and disposing it inside a helper is worse. OnPrintPage keeps running after a helper returns, at least to set HasMorePages, and by then it may hold a dead object. Windows GDI+ tolerates this more than Mono does. The fix is to stop disposing in all three places and simply hold a reference. I also need to check whether any other draw routine called from OnPrintPage, such as the star list, the correction tables or the sight reduction form, has the same Using pattern. Any that do need the same treatment. The Using on GraphicsMark, which wraps a Graphics the routine creates itself, stays.

Mono's PrintDocument.Print wants an installed printer even for a preview. A test therefore cannot go through Print. It has to call OnPrintPage directly. In each round it builds a PrintPageEventArgs on a Graphics made from an 827 by 1169 bitmap, which is A4 at 100 dpi, and repeats until HasMorePages is false. To do that it has to set what PrintRoutine normally sets: m_PrintDate to the first day and m_MinuteIndex to 60, so that no increment pages are produced. The test owns and disposes each bitmap Graphics itself, so the handler must not dispose it as well. That is the same contract the print controller expects.

For 21 and 22 June 2024, the test should pin the page count at nine. That covers the title page, two daily pages, the star list, two sun-and-star and two moon correction pages, and the sight reduction form. It should also check one printed value: the sun's GHA at 00 h UT on 21 June, 179° 32.8´, as DrawSun computes it. The A4 name filter needs a printer with CUPS-style sizes, so it is probably best checked by hand.